In the EXIF orientation handling in CommonResource.Utils, a local variable is misspelled as `orientationPropery`. It makes the code look careless and is awkward to search for. The name should be spelled correctly, and the image rotation behavior should stay exactly as it is.

The method checks whether the image's PropertyIdList contains EXIF_ORIENTATION_ID. If it does, it fetches that property item and reads its value as a 16-bit unsigned number to pick a RotateFlipType. When it rotates, it writes orientation 1 back into the same property item and calls SetPropertyItem, so that a later call does not turn the pixels again. The property item lives in a local named `orientationPropery`, which is a typo. Someone searching for "orientationProperty" will not find it.

The fix is to rename the local to `orientationProperty` at every place it is used: where it is declared, where the value is read with BitConverter.ToUInt16, where the value is reset to 1, and in the SetPropertyItem call. The variable is local to this method, so nothing outside it can refer to it and nothing else needs to change. There is no change in behavior to test. The only check is that the code compiles and any existing orientation tests still pass.